Placement objects such as chests, doors, switches and floors cannot get the talk event name set in their quest generate data. There is no helper for it, so subclasses that should start a conversation have nothing to call. The attack-value lookup and attack-collision creation also force callers to spell out defaults every time.

PlacementObject already reads quest generate data through GetAttackValueFromGenerateData. It casts baseData to InGameManager.PlacementObject and falls back to defaultValue when the data or generateData is null. I need a similar accessor for talkEventName that returns null when the data, generateData or the name is missing or empty. That way a subclass can test one result instead of repeating the null chain. To keep this base file from growing, I'm making the class partial and putting the accessor in a separate file. Any other partial part has to carry the same modifier.

While I'm in here, I'll give defaultValue a default of 0 so most callers can omit it. In AttackCollision I'll make isBackAttack default to false, and parent and time default to "" and -1f. I'll also add a short overload that passes Vector3.zero and Vector3.one for center and size. Tests should confirm a null return for empty or missing names, and that existing callers still bind to the intended overloads.